Several spots in the skill and combat code use throwaway names like temp, d, n, c1 and c2, so it is hard to tell what a value is when reading the effect-spawning or damage paths. Give these locals and parameters descriptive names without changing any behaviour.

In Skill, the method that spawns an effect gets the SkillEffect component into a local called temp. It null-checks it, runs InitEffect, calls StartEffect and returns it. The damage method copies dice.Value into d only to call Roll(0) once. Neither name says what the value is. I'll rename temp to skillEffect and roll dice.Value directly. Rolling directly needs no copy because the value is only used once. The null check, the InitEffect and StartEffect order, and the power + attr.power sum all stay as they are.

The same clean-up fits other files. Dice.Parse's optional n becomes flatBonus, and its comment needs updating to match. Callers that pass the bonus by name would then break, so I need to check EquipBehaviour and any others. In SimpleProjectile, c1 and c2 become characterCell and throwerCell. This is a rename only, so the existing behaviour and any tests should stay the same.